The load-time validation of the saved messaging state uses bare numbers for its size caps on chats, pending starts, outbox, history, dedupe and pending acks. The same numbers are repeated in other places, so they can drift apart. Each limit should be defined once and used everywhere it applies.

When the saved state is loaded, it is rejected if any collection is too large. Chats and PendingStarts are capped at 64, Outbox at 64, History at 10000, and Dedupe and PendingAcks at 4096. Elsewhere in DeviceClient the same literal-number pattern shows up: attachment transfers at 4, pending calls at 8, local tombstones at 10,000. Those checks are being moved onto named limits. If the code that trims or fills these collections has its own copy of the number, and only one copy is changed, state that was saved successfully could fail validation on the next load. I am replacing each literal with a named constant. Chats and PendingStarts share MaxChats, and Dedupe and PendingAcks share MaxDedupe, because their current caps are equal and clearly connected.

The values themselves stay the same, and so do the Packages cap of 16 and the HeldInbox cap of 64. The constants need declaring, and the writers that enforce these caps should use them too; that still needs a look. A test should check that each collection is accepted at exactly its limit and rejected at one above it.